Replacing the stored installation can leave old service-version and rotating-key rows behind when they are not reachable through the old installation record's navigation collections. Those leftovers then sit beside the new installation. Setting an installation should leave only the new record, with no earlier service versions, rotating keys, tokens or installations.

SetInstallation currently loads every Installation with its Services and RotatingKeys included, and removes only those child collections, the token rows and the installations. Any ServiceVersions or RotatingKeys row that is not attached through those navigations is never loaded, so it survives. That covers rows with a null or dangling foreign key, or ones linked some other way. The old comment says the wipe mirrors GetInstallation's, but it only clears what the includes reach. That is probably how stale rows build up.

I'll clear the ServiceVersions and RotatingKeys tables outright, then Token, then Installation, before adding the new record. Since only one installation is kept, nothing needs to be preserved, and this avoids relying on navigation loading. Children are marked for removal before their parent, and everything goes in one SaveChangesAsync, so EF can still order the deletes. A test should seed an installation with services and keys, plus an orphan service version and rotating key. After SetInstallation, only the new installation and its own children should remain.